The tax analysis report fills in property tax and the trading fee for a year. It leaves the land tax and the insurance contributions empty: pension and medical, and social insurance. These are part of a company's tax burden, so the report should sum them from the land tax returns, РСВ-1 and 4-ФСС documents the wizard collects.

Inside the try block, the report builds the property tax line from documents picked by КНД through ПоКнд. Property tax uses the annual return 1152026 and falls back to 1152028 when that is missing. The trading fee is copied from _trading. Nothing reads the land tax return (КНД 1153005), the pension exchanges or the 4-ФСС reports, so those lines stay unset. I am adding one small calculator per source, in the same style as ImuCalculator. The land tax one reads format 5.04 or 5.06 based on the first document's version. The PFR one finds the РСВ-1 in each exchange's first transaction. The ФСС one reads by report year.

I will assign the land tax from ПоКнд("1153005"), and the contributions from _pfr and _pribevio, which probably still need to be filled in by the wizard steps. A missing source or an unknown format or year should give null, not zero. A test should check that each line gets its sum when documents are collected, and probably that the total includes them; whether the total does still needs a look.